The menu's one- and two-player buttons lead to the game screen, but the scene builder has nothing for it. Tapping either button lands on an empty scene, so no test can play a match. I want that scene built with everything the game manager, HUD and effects scripts expect: the 100-cell board, both pieces, both dice, the screen text, the five backgrounds' ladders, snakes and stars, the win screen, fireworks, star prizes and the pause controls. Then whole games can run from the menu, and tests can check rolls, ladders, snakes, stars and the win against each background.

Scenes today builds the menu, options and final-boss screens from small helpers: camera(), labels(), item(), textures() and backgrounds(). Nothing handles the game scene. The menu probably loads "game-c#" when Button_1 or Button_2 is pressed, so that load currently yields a scene with no GlobalGameManager and nothing happens. The tests I want open the game through Play.tap on those buttons, set bgIndex, manualMove and gfxEnabled in PlayerPrefs, and then tap "Dice" (and "Dice_2" in two-player) until GlobalGameManager.gameIsCompleted. So the switch needs a "game-c#" case that calls a new game() builder.

The builder's job is to fill every public field the scripts read, using the names the scripts and tests look up. The board is 100 cells named cell_1 to cell_100 in a boustrophedon layout. Cell n sits in row (n-1)/10. Even rows run left to right and odd rows run back, with x stepping 0.71 from -3.16 and z stepping 0.908 from -2.71. The cells are only markers, so I turn their renderers off and hand them over as dummyPositions. Both pieces start at cell 1's position. The dice get six materials, dice_1 to dice_6, and the AI gets player_2 and computer textures.

For ladders, snakes and stars I have to cover the largest background. The tables show at most 5 ladders, 7 snakes (background 4) and 9 stars (background 4). So I create exactly 5, 7 and 9 objects and park them at x 10, off the board. The manager probably moves the ones the chosen background uses into place and leaves the rest there. Stars get starRotator. The two electric snakes start inactive. gfxActivator lists them as must-be-active, and lists the water surface and seaweed as must-be-deactive, so the gfxEnabled setting has something to toggle.

Fireworks, the star prize and the bubble splash are instantiated at runtime as clones. A test counts "fireWorks(Clone)" objects three seconds after the win and again six seconds later. So the templates must not be live objects in the frame. I add a small prefab() helper that makes an item and hands it to Engine.prefab, rather than leaving them active in the scene. The fireworks template carries particleSelfDestroy, so the later count can drop. The bubble splash carries selfDestroy. The star prize's TextMesh child is wired through child3DText. The win text and its reply and menu buttons are children of winPlane, so they move with it.

Background music needs the camera's AudioSource. Rather than look the camera up again, I change camera() to return its GameObject and set the clip on it. The existing callers that ignore the result are unaffected. The scene also needs a LanguageManager, because the screen texts go through language keys. The HUD needs its sound button and textures, a pause plane, and a pauseHolder placed at y 3 with replay and menu children. Outside this file, Play needs a wait that runs time without tapping, because the game loop taps through Engine directly and then waits frame by frame. Its tap also has to accept no name, meaning a tap on empty space. How GlobalGameManager actually uses each field still needs a look against the script, in case it touches one I leave null.

Tests should pin down the following: the opening texts; that each non-oversized roll advances the roller's piece by exactly the die; that ladders and snakes move pieces between the cells in each of the five backgrounds' tables; that stars and prizes show up; and that after a win the win text is set, fireworks appear and then clear away.